Several local variables in the display options screen have names that do not say what they hold. The loop that drops duplicate resolutions uses `i2` and `curRes2`. The VSync and PS-native-input setups both call their arrays of localization terms `resStrings`, though neither holds resolutions. The resolution submit handler uses `curRes` for the entry the player picked. Anyone reading or changing this code has to work out each variable's meaning from scratch, and the misleading `resStrings` name invites mistakes. Give these locals descriptive names. Behaviour must stay exactly the same.

The options code builds its resolution list, then removes duplicates. For each kept entry at index `i`, an inner loop walks backwards from the end of `_availableResolutions` down to `i + 1`. It removes any entry whose width and height match `baseRes`. The inner counter is `i2` and the element it reads is `curRes2`, names that only say "a second one". I'm renaming them to `j` and `otherRes`, the usual pair for an inner index and a compared element. The loop bounds, the comparison and the `RemoveAt` call stay exactly as they are. The existing comment about walking backwards so the first entry per size is kept still holds.

The VSync setup and `InitPcNativeSupportPs` each build a string array named `resStrings` and pass it to `SetValueList`. Both arrays hold localization terms such as "UI/Options/Disabled" and "UI/Options/Enabled", not resolutions. The name is probably left over from copying the resolution setup. I'll call the VSync one `vsyncLabelTerms` because it also has the "VSyncEnabledDouble" entry. The two-choice one becomes `choiceTerms`. In the resolution submit handler, `curRes` reads like the current screen resolution, but it is the entry at the submitted index, so `chosenRes` is clearer. The `Screen.SetResolution` call keeps the same arguments, including `Screen.fullScreenMode`.

All of these are method-local, so nothing outside the file can depend on them. Unity serialization doesn't touch locals either, so there is no risk of losing serialized data. I'll check that each new name doesn't shadow a field or another local in the same scope. Other files are getting the same kind of cleanup. A test should confirm behaviour is unchanged. Duplicate resolutions at different refresh rates should still collapse to the first entry, the arrow lists should receive the same terms in the same order, and submitting an index should set that resolution.